Several device-command handlers disagree on how they spot a network door controller and on what they report when the device can't be reached. This one checks one device type but then treats the device as a different one, and reports "not reachable" with a status whose name reads like success. Network controllers should be routed reliably, and unreachable devices should get the same clear offline status everywhere.

Right now the branch choice uses `BaseObject.IsSubclassOf(item.Device.ObjectType, ObjectType.SMARTNETDEVICE)`. Inside that branch the device is cast with `as MJNetDevice` so its IP can be read for the `DK402ServerHandler` lookup. The test and the cast don't agree. A device that passes the SMARTNETDEVICE test but is not an `MJNetDevice` probably ends up null at `.IP`, while an `MJNetDevice` that is not a SMARTNETDEVICE subtype is wrongly sent down the serial-port branch. Testing against `ObjectType.MJNetDevice` makes the routing match the cast. That is better than keeping the broader type and adding a null guard, because the network branch only knows how to talk to `MJNetDevice`s anyway.

The second problem is the status sent when no handler exists or the handler isn't connected. Both branches send `Success_Net_DisConnect`, which reads as success. Sibling processors use `COMM_FAILED_OFFLINE`, `DevNotLInked` or the same odd code, so I'm moving all of them to one offline result code. That way a client can treat "device not reachable" the same way no matter which command it sent. The network branch and the serial-port branch both need the change, and so do the other processors that share this pattern.

A test should cover three cases. An `MJNetDevice` with no registered server handler should get the offline code and not an exception. An unconnected serial device should get the same code. An `MJNetDevice` should actually be routed to the IP lookup.